If the ball dies on the edge of a swinging hook and the player takes the free revive, the ball can come back drifted sideways off its column, away from the safe segment. It should always fall straight down at its fixed x and z, and land on the safe part.

The ball, the "Egg" built in the scene setup at (0, 28, -2), has a plain Rigidbody with nothing constraining it. When it meets a hook at an angle, the contact force from the hook's edge pushes it sideways. A revive that only resets velocity or height would still leave that x/z offset, and the ball would then fall beside the safe segment instead of onto it. The game is a vertical drop past a rotating cylinder, so the ball never has a reason to move in x or z. Freezing those two axes on the Rigidbody removes sideways motion at its source. Re-centering the ball inside the revive path would only hide the drift and leave it free to slide during normal play.

The test should recreate the edge hit. It spawns a danger hook, rotates "GameCylinder" 14 degrees, and waits until the ball turns kinematic. It then clicks freeReviveBtn and runs 90 frames. It should assert that x and z are exactly 0 and -2, and that y lands in a band around the safe segment. The other revive code probably still deserves a look to make sure it does not override the new constraints.